The open-server gift shop tests start by calling the view's OpenView directly. A player never reaches the shop that way. In the game, the bundles asked for on entering the world (29_141) make the gift shop button on the main view's top right appear, and tapping that button opens the shop (guide 506). The tests should open the shop through that real path, so that a broken button or a missing bundle reply shows up as a failing test.

Right now the fixture refreshes GratiaGiftShopMode, GratiaGiftShopControl and GratiaGiftShopView, calls view.OpenView() and waits until the view is opened and mode.list holds two bundles. That skips the main view entirely, so nothing checks that the 29_141 reply shows btn_GratiaGiftShop or that the button opens the shop. Other trade and welfare tests are moving in the same direction, opening their views from the events screen's rows, the money bar or the city's merchant instead of calling OpenView.

The plan: set MapParser.Instance.MapId to 10000 so the main view behaves as in the main city and shows its top right. Then open Singleton<MainView>, step until MainTopRightView is opened, and send Sen_29_141 through the control as on entering the world. Next, step until the button's GameObject is activeInHierarchy, click it with UICamera.Click, and wait until the view is open and its "lab_ads" label has text. I wait on the label rather than on mode.list.Count == 2 because opening asks for the bundles a second time. The filled label means that second reply has reached the view, not just the first one.

Dispose has to reset MapId to 0 so later tests don't start out in the city. I should also check whether MainView and MainTopRightView are refreshed between tests. If not, state from one test could leak into the next. The existing claim tests stay as they are. They now also pin down that the button appears and opens the shop.